When the product tree diff generates a delete action for an item missing from the modified tree, the action is built wrong: it carries the dictionary key as the item to delete and the item's own id as its parent. Separately, computing location changes crashes with a null reference when the original item has no locations but the edited one does. Delete actions should name the right item and parent, and location diffing should not crash.

The delete-action builder now fills PtiToDelete with the map key and ParentPtiId with ptiPair.Value.Id, which is the item's own id, not its parent's. I want PtiToDelete to be ptiPair.Value.Id. For the parent, the items carry no back-reference that I can rely on here, so I'll search ptiToIdMap.Values for the entry whose Children contains ptiPair.Value. Some entries or their Children lists may be null, so the search has to skip those. A root item has no parent, and then I'll use Guid.Empty rather than throw. The lookup is linear per deletion, which is fine for tree sizes like these. Contains uses reference equality unless ProductTreeItem overrides Equals; that still needs a look.

In HandleLocations, the addition pass goes through modifiedPti.Locations.Locations and calls Find against pti.Locations.Locations with no guard, so it fails when the original has no locations. If either level is null, I'll treat otherLocation as null, so every modified location counts as added. The deletion pass still dereferences modifiedPti.Locations.Locations, so I'll update the summary comment to say only the edited side needs non-null Locations. Tests should check the parent id on a nested deletion, Guid.Empty for a root, and that an original with null Locations yields add actions.